The routine that updates an in-transit supplier delivery-note row stores the row it reads in a variable whose type does not match what the in-transit reader returns. It should hold the reader's actual result, so the routine builds and the existence check before any update is reliable.

Before any update runs, the routine calls RecuperaRigaDDTFornitoreInTransito with the key, asking for notes as HTML. It checks whether the returned Chiave is 0 or less. If so, it throws "er_RecuperaRigaDDTFornitoreInTransito", so a missing key fails early. The result is declared as DatiRigaDDTFornitore, but the reader probably returns the in-transit row type, RigaDDTInTransito. That is either a compile error or an implicit conversion that can fail at run time.

I could change the reader's return type, or convert its result, to fit the old declaration. Both would spread the mismatch to other callers of the reader. It is simpler to declare the variable with the type the reader already returns and leave the call and the key check as they are. I still need to confirm that Chiave and any fields used later in this routine exist on that type. I should also check other callers for the same old declaration. A test should confirm two things: a key that does not exist throws before any write, and an existing key proceeds with the row loaded.